The local API configuration class has grown a lot of hand-written parsing and checking code for a handful of appSettings values: the HTTPS-only flag, the public port and the data-centre maps. The maintainers want this class cut back to plain reads that lean on the framework's own boolean and integer parsing, with the same defaults as today (false, 0, empty), so the constructor is short and easy to read. Valid settings must keep producing exactly the values they produce now.

Right now the constructor reads HttpsOnly through ReadBoolean and PublicAddressPort through ReadPort. Both call ReadString with a null default, fall back to the given default when the setting is blank, and otherwise use TryParse and throw ConfigurationErrorsException with a message naming the key and the bad value. ReadPort also parses with NumberStyles.None and the invariant culture and rejects anything above 65535. ReadMap splits on ';' with empty entries dropped, skips whitespace-only entries, and throws when an entry has no '=' or a blank code or host. All of this is bespoke code layered on top of what ReadString already does.

I plan to drop both helpers and write the two reads inline as bool.Parse over ReadString with a "false" default and int.Parse over ReadString with a "0" default. Because ReadString already turns a missing or whitespace value into the default and trims everything else, a missing setting still gives false and 0, and a good value like "True" or "443" parses to the same result as before. In ReadMap I keep only the split on '=' with a limit of 2 and the trimmed assignment into the map. With CultureInfo and NumberStyles no longer used, the System.Globalization import goes. System.Configuration stays because ReadString probably still relies on it, and I need to check whether ConfigurationErrorsException is thrown anywhere else in the file.

This costs something, and I want to be clear about it. A bad boolean now fails with a plain FormatException that does not name the key. int.Parse uses the current culture and accepts a leading sign, so a negative port or one above 65535 is no longer rejected here. A map entry with no '=' now ends in an IndexOutOfRangeException instead of a clear message, and a whitespace-only entry, which used to be skipped, now ends in one too. An entry such as "=host" or "code=" now goes into the map with an empty code or host. The cleaner choice is to keep the old messages by giving a small shared parse-or-throw routine, not to lose them, and I want to raise that before going ahead.

Tests should pin down the defaults for missing and blank settings, plus correct values for "true", "false" and a normal port. They should cover map parsing of "code=host;code=host" with surrounding spaces and codes compared without case, and a host that itself contains '='. They should also record what happens now with a bad boolean, an out-of-range port and a malformed map entry, so any loss of checking is visible.